A search "Field" entry whose value is "0" currently matches more than the int fields. It is also picked up by the QtdeEntrada, QtdeSaida, ValorEntrada, ValorSaida and FiltroNfNumero filters in the product movement history query. So a single "0" entry meant for the int columns also adds conditions on quantities, values and the NF number. That gives wrong or empty results. The "0" wildcard should keep working for the int fields such as Ano. Those five fields should respond only to their own names, and the comments should say so.

Each region in this search-building code pulls `EntitySearchExpression` entries out of `entitySearch.Expressions` by name. It keeps those whose `Name` is "Field" and whose `Value.ToString()` equals the field's own name or the literal "0". The comment on the Ano region says this plainly: a Field entry of "0" is shared by every numeric region, so one such entry feeds all of them. Each foreach then goes on to process the matched entry. It probably pairs it with the neighbouring entries of the "triple rule" the comments mention and turns them into a condition on that column.

The problem is that "numeric" is too broad. QtdeEntrada, QtdeSaida, ValorEntrada, ValorSaida and FiltroNfNumero all carry the same `|| e.Value.ToString() == "0"` clause. A caller who sends a "0" Field entry meaning the int columns also gets filters on quantities, monetary values and the NF number. Those columns are probably not int-typed, and for them the same operator and value rarely make sense. Every extra condition narrows the result, so the query can come back empty or wrong without any error.

The fix is narrow. In those five regions the predicate should match only the field's exact name, and the comment should say that "0" does not match there. Ano keeps its "0" alternative, and so does any other int region. The Ano comment now needs to speak of "int" regions rather than "numeric" ones, so nobody reads it as covering the decimal-like fields. One option is a shared helper or a list of which fields accept the wildcard. I am not doing that: every region repeats its own inline lambda, and a one-clause edit per region keeps each region readable on its own and leaves the surrounding pattern alone. Another option is to drop the "0" wildcard everywhere. That would break callers who rely on it for the int fields, which the Ano comment presents as the intended shared behaviour.

Some edge cases. A caller who sends "0" and really meant it to hit a quantity or value column loses that. I think that is the right trade, because the wildcard never picked out one column, and naming the field explicitly still works. FiltroNfNumero sits apart from the others in its own region. I am putting it in the excluded group along with the quantity and value fields. Still, I need to check its type and how the rest of the query treats it, to be sure this change fits that column. The `ToString` call on each Field value is unchanged. A Field entry with a null Value still throws, as the Ano comment says, and that deserves its own look rather than being folded into this change.

Beyond the five predicates and their comments, nothing in the foreach bodies needs to change; they only see fewer matches. I should search the other regions of this method for any remaining "0" alternatives on non-int fields, so the group of fields that honour "0" is consistent. I should also check whether any caller builds searches that depend on "0" reaching these five fields.

A test should build an `entitySearch` with a Field entry of "0" and its companion entries. It should assert that the int conditions such as Ano are still produced and that none are produced for QtdeEntrada, QtdeSaida, ValorEntrada, ValorSaida or FiltroNfNumero. Another case should pass each of those five by explicit name and confirm its condition still appears, so the exact-name path is pinned down as well.